Saving a product from the commerce admin is fragile. When the repository's Post or Put throws, for example on a constraint or validation failure deep in the domain, the exception escapes the action. The page's script then gets an unhandled server error instead of the usual JSON errors payload. The product types and taxes screens already report save failures as JSON errors. Products, and promotion rules too, should do the same, so the admin shows a readable message rather than a broken request. The create and edit flows should otherwise behave as they do now.

Today the product Create and Edit posts each check ModelState.IsValid, then build Categories from the posted ids with ToCategories. They open a TransactionContext, call Post or Put on the resolved IProductRepository, commit, and answer JSON with the edit url. There is no try/catch, so any exception from the repository or the commit goes straight out of the action. The two actions are also near-identical copies. The promotion rule controller has the same shape, and the product type and tax controllers each carry their own private Save with the try/catch. Each of those four controllers has its own way of turning posted ids into stub entities, or its own copy of the transaction handling.

Rather than add a third copy of the try/catch here, I'm lifting the whole flow into the shared commerce base controller. It becomes a generic Save<TRepository> that takes the repository work and a callback producing the success result. Validation errors and exception messages are both answered as JSON errors. I'm also adding a generic WithIds<T> helper for the id-only entities. The product controller then gets a small private Save that sets Categories inside the transactional callback, runs the Post or Put, and returns the url JSON. ToCategories goes away, and the file needs System for Action. Setting Categories now happens after the ModelState check rather than inside it, which is equivalent.

Edge cases: a null categoryList must still yield an empty list, which WithIds keeps. The success url must use product.Id read after the save, so a newly posted product gets its real id. The done callback is lazy for exactly that reason. Tests should pin down three things. An invalid model returns the ModelState errors and never touches the repository. A throwing repository returns JSON with the exception message and no url. A successful create returns the edit url for the new id, with categories carrying the posted ids.